Two ability effects in combat do not behave as their descriptions say. A Heal with a duration of more than one round heals once, when it is applied, and then disappears, so the duration only changes the tooltip text. It should heal once per round of its duration and then run out. Chain Grab pulls a target right up next to the caster no matter how far away it is, ignoring the pull's distance. And when one target has no square to be pulled to, every later target is skipped too. Each target should be handled on its own.

Right now Heal's apply step queues one direct action carrying its healing amount and then always calls RemoveStatusEffect on itself. Nothing else ever fires, so a two-round heal gives exactly the same result as a one-round heal, and the class comment says plainly that duration only affects the description. In the pull effect, the landing squares for each target come from GetValidLandingSquares, which keeps them inside the rectangle between source and target. They are never limited by the effect's distance. Also, when a target has an empty landing list, the loop returns. That ends the whole effect, and any targets after it in the list get nothing.

For Heal, I'll only remove the effect on apply when life is at most 1. That keeps the one-round case as it is today, so the effect doesn't linger in the status list. I'll also override OnTick to queue the same direct action while life is greater than 1. The intent is that an effect of duration N heals on apply and then on every tick except the last, which comes to N heals in total. The final tick should then let the normal expiry take the effect off the unit. I still need to check how the base StatusEffect decrements life around OnTick, because the comparison against 1 depends on that order. Making the apply step skip the heal and doing all the healing on ticks would also work, but it would delay the first heal by a round, and existing one-round heals are expected to act immediately.

For the pull, I'll filter the landing squares by Chebyshev distance from the target, using the larger of the x and y differences, and keep only those within distance. That matches grid movement, where diagonals count as one step. The existing code then takes the square adjacent to the source on the target's side, but that choice now has to be made among the filtered squares. So a far target moves only distance squares closer instead of jumping next to the caster. I'll change the early return to continue so that one blocked target doesn't stop the others. The filter uses LINQ and Mathf, and I'll need to confirm the needed usings are present.

These changes move some units in the existing movement test. The goblin that gets grabbed now stops two squares nearer instead of next to the knight. That means the mage's Shield Bash has to aim at its new square, and the expected final positions change to match. The surrounding assertions about emptied squares and entry announcements should still hold.

Tests should check that a heal of 1 lasting two rounds, after two ticks, raises health by two in total and is no longer in the status list. They should also check that a Chain Grab whose target list includes an adjacent ally first, with no room to come nearer, still pulls the distant goblin, that it stops within the limit at the expected square, and that the ally stays put.